The recording watchdogs misbehave. The five-minute no-Sage-message check and the five-second empty-recording retry compare only one component of the elapsed time instead of the total. Once they fire, they fire again every second. Both should trigger once, at the real elapsed threshold.

Both monitor loops build a TimeSpan from tick differences and test `span.Minutes > 5` and `span.Seconds > 4`. Those properties return only the component, not the total, so Seconds wraps every minute and Minutes wraps every hour. As a result, the retry check goes quiet for the first five seconds of every minute of elapsed time, and the stop check goes quiet for the first six minutes of every hour. A second problem is that neither loop resets its baseline tick after acting. Once the condition holds, `Plugin.Stop()` or `Plugin.Retry()` gets called again on every one-second pass.

I'll switch to TotalMinutes and TotalSeconds. For the retry I'll write `>= 5` so it matches the "5 seconds" log text. After Stop I'll reset `_lastMsgTick`, and after Retry I'll reset `_recordStartTick`, so each fires at most once per interval. I'm resetting in place because moving the tick bookkeeping into Plugin would be a bigger change. A test should confirm there is a single Stop after five minutes of silence and a single Retry roughly every five seconds while the file stays under 10000 bytes.